Decoding script flow goes wrong whenever an IF sits at the end of a script or jumps to the end. An IF that is the last command has no body, but it is not dropped and instead trips over a lookup past the list. The jump closing a body that runs to the end gets wrongly marked or rewritten as an ELSE. Merging an OR condition keeps only one expression when the failing branch already holds several. Decoding and then encoding such scripts should leave the original bytes intact, and every condition expression should survive.

The empty-IF pruning in DecodeFlow finds IFs whose Jump equals the Id of the next event. Its guard, IndexOf(pMatch) < Count, is always true for an element of the list. So an IF in last position then indexes this[IndexOf + 1] and runs off the end instead of being recognised. An IF that is last necessarily jumps to the end and has no body, so it belongs in the same set. I want the predicate to match either the last position or the jump-to-next case, in both the initial FindAll and the one inside the loop. Testing the last position first ensures the index is never read for the last element.

The ELSE logic has a separate fault. In both the first-jump correction and the later marking, the jump at the end of a body counts as an ELSE when its target differs from (_jumpTo).Id. When the IF jumps to the end, _jumpTo is probably not the IF's real target, so a body-ending JMPF or JMPFL that also goes to the end looks different and gets rewritten or flagged as ELSE. The IF's own Jump value is the target, so I compare against _evt.Jump instead. That keeps "IF to end, body ends with jump to end" as a plain JMP. It also leaves a body made of a single JMPF to the end untouched, since there is nothing to invert.

In the AND/OR merge, when the false branch is itself a flow IF, only exprs[0] of its condition is appended. If that IF already carries an OR of several expressions, the rest are silently lost. Appending the whole range of expressions fixes this without changing the single-expression case. On the encode side, the body, being last in the encoded condition list, must keep its own jump even when that jump goes to the end. The filter in EncodeFlow that picks out the conditional evaluations needs a look so that it does not swallow that jump. The commands emitted for a flow IF should already carry their encoded Data where they stand, before EncodeData runs.

Tests should pin these down concretely. A script of an INC2 followed by an IF as the last command decodes to a single event. An IF to the end whose body is one JMPF to the end round-trips byte for byte. An IF to the end whose body ends with a JMPFL to the end leaves that jump typed JMP, not ELSE. A body starting with a JMPF to the end round-trips unchanged.

For the OR case, I build a flow IF with exprs 1 and 2 linked by OR, failing to an IF on 3, with a JMPF to the body. After decoding there should be three events, and the surviving condition should list addresses 3, 1 and 2. In the existing REPEAT_UNTIL encode test, I also assert that the IF command's Data is already the encoded bytes after EncodeFlow.